A slice's UDP packet is suppressed for 2 seconds whenever its receive and transmit frequencies are unchanged, even if the mode, antenna, active/transmit slice or MOX state changed. Listeners then see stale state. Any change to the packet's content should go out immediately. Only truly identical packets should be held back.

Right now UDPSend looks up the slice's ThrottleEntry in sliceslast and returns early if freqKey and txFreqKey match and expiresAt is still in the future. Only the two frequencies are compared, so a mode switch such as USB to LSB, an rxAnt change, or a MOX toggle inside the window is silently dropped until the entry expires. I could add a field per value, but the JSON string already carries every value that gets sent. So I will build the string before the throttle check, store it in the entry, and require it to match as well. That covers any field added to the packet later, without extra bookkeeping. The entry is still refreshed before the send, so a throwing send still holds back repeats for 2 seconds.

The existing test needs reworking. It currently asserts that a mode change is suppressed and that a frequency change is sent. It should instead assert three things: an identical packet is suppressed within the window, a mode-only change produces a packet containing "m":"LSB" right away, and the repeat resumes after roughly 2 seconds. Its name should refer to packets rather than frequencies.